Sensor code in Ion.Services.Core carries redundant casts, for example on the sensor type passed to SetSensorCalibration and inside the sample-rate calculation. They add noise and probably trigger analyzer warnings. Remove these casts so the code reads clearly, without changing calibration or rate results.

The calibration setter passes m_SensorType to SensoryDeviceManager.SetSensorCalibration after an explicit cast to Ion.Framework.Core.SensoryDeviceManager.SensorType. Removing that cast only compiles if m_SensorType is already that enum type. It probably is, or the field's declaration is being aligned elsewhere in the same cleanup. I still need to check the declaration rather than assume it. If the types differ, the cast would have to stay or the field type would have to change.

In the rate calculation, the timestamp difference is already cast to double. That makes the division by m_Count floating-point even without the second cast, so the computed rate is the same. One edge case does not change: a zero m_Count still gives an infinite or NaN intermediate, just as it does today. A test should check that the rate for fixed timestamps and counts matches the current output, and that calibration still reaches the device manager with the same sensor type.